When EN_R falls while a TLS_RECEIVE_2 read is still running, the block is marked idle at once, so a new request can start a second read while the first is still going. The block should stay busy until the running read finishes, and each read should always end as not busy. The debug log for an invalid expected data size should also report the right error code.

Today the reset path that runs when EN_R falls clears m_ndr, m_receiving and m_asyncBusy together. The worker's early-exit check is written as !m_receiving && !m_asyncBusy, so it only bails out because the reset already cleared the busy flag. That same early clear is the problem: a read that has already passed the check keeps running with m_asyncBusy false, so a new rising EN_R can start another worker on the same handle. I want the worker alone to own m_asyncBusy. The reset leaves it alone, with a comment saying why. The early exit tests only !m_receiving and clears m_asyncBusy itself before returning. At the end of the worker, the flag is cleared after the block that sets m_statusCode, not only on the branch that clears it today. That way every exit path releases it.

Separately, the invalid-data-size debug message logs this.STATUS right after SetInternalStatus. That output probably isn't updated yet at that point, so I log (ushort)StatusCodes.InvalidDataSize directly. Tests should check that a new request during a cancelled read waits until the worker ends. They should also check that a cancel before the worker runs still leaves the block not busy.